The label next to the clock-type combo box on the clock tab has a meaningless designer name, label42. The panel logic that shows and hides it, and the UI test that checks its visibility, both look it up by that number, which is hard to read and easy to confuse. Give it a name that says what it labels, so the show/hide code and the tests read clearly.

In the designer file, the "时钟类型" label inside groupBox4 is named label42, sitting right next to clockType_comboBox. The sample-mode handler toggles label42.Visible in step with clockType_comboBox.Visible. When the option is offered, both are shown and clkType is 0. In the other branches both are hidden and clkType is 1. The test does the same lookup by the string "label42". I'll rename it to clockType_label to match the combo box it belongs to. I'm choosing not to rename every numbered label at once, so the change stays focused. The other cleanups in the panel code, such as taskNames to deviceList, temp1 to sampleModes and alllen to terminal, are local variable renames and don't touch the designer.

The name has to change everywhere together. That covers the field declaration, the constructor call in InitializeComponent, the Controls.Add on groupBox4, the designer comment and the Location and Text assignments, plus the three Visible assignments in the handler. The test matters most, because it finds controls by string name through host.Get<Label>. A missed spot there would only fail at runtime, not at compile time. The test should still check that the label's visibility equals the offered state, under the new name.